Loading a settings CSV that turns out to be malformed leaves the screen half-updated. Whatever form, beam, pitch and MUT settings were parsed before the error stay applied, and the user gets no clear warning that the file was rejected. Exporting analysis data has the opposite kind of problem. It writes only the rows currently shown on screen, newest first, instead of every collected record. When the save itself fails, nothing is reported. A failed import should leave the previous settings untouched and tell the user. An export should contain the full collected data and report failures.

The CSV import builds a `TextFieldParser` over the chosen file and parses it field by field into `DstrForm`, `DstrBeams`, `DstrPitch` and `DclMutFunc`. Any exception is caught and only sets `DeErrorCode` to `CSV_File_FORMAT_ERROR`. Those arrays and the MUT settings are written as parsing proceeds, so a bad line near the end leaves a mix of new and old values. Nothing shows the user that the file was rejected.

To fix the import, I snapshot the current state before the `try`. I clone the three string arrays and copy the MUT settings into a fresh `CMutFunc` through `SetMutSetting`. After parsing, if `DeErrorCode` is not `NORMAL`, I assign the clones back, restore `DclMutFunc` from the copy, and raise a warning through `CMainWindowViewModel.DclVmWarningMessage` using the existing `Open_File_Error_CRC_new` resource.

I prefer this to parsing into temporaries and committing at the end, because the parsing body is long and writes to the fields directly in many places. Rewriting it would be a much larger change. One thing I still need to check is that `DeErrorCode` is reset to `NORMAL` before this read starts. If a stale error code survives from an earlier operation, a good file would be rolled back. I also need to check whether the parsing code sets other error codes besides the format error. Any non-normal code now triggers the rollback, and that seems right, since the state would be partial in those cases too.

The parser also needs closing on every path, so I add a `finally` that calls `parser.Close()`. I'm not sure the body already closes it on success. If it does, closing again is probably harmless, but that is worth confirming.

The export loop under `EOutputTarget.ALL` currently reads from `MutAnalysisDatas`, the displayed rows. Its comment says those are written newest first. The aim is to write every collected record in collection order, so I iterate `listMutStatisticsDataDtl` instead. For each record I format `GetTime1` through `GetTime5`, `GetBlockedChannel`, `GetBlockedBottomAxisNum`, `GetBlockedTopAxisNum` and `GetSeqErrorFlag` with `ToString()`. I update the comment to match. The header line stays unchanged. The text for each value may now differ from what the display rows held, because those were already-formatted strings. The reader of these files needs a check to confirm it accepts the raw `ToString()` output. The row numbering on read-back still follows written order, which is now collection order.

The bare `catch` around the export currently swallows everything silently. I make it catch `Exception` and show `WarMess_Fail_Save_New`, so a failed save is visible.

Tests should cover a CSV that fails partway through, checking that form, beams, pitch and the MUT settings equal their values before the load and that the warning appears. A well-formed CSV should still apply all values and raise no warning. For the export, a test should populate more records than are displayed, or in a different order from the display, and confirm that the file contains every record in collection order. A forced write failure should produce the save warning.